FLOOR gives wrong answers when binary floating-point division lands just below a whole number. For example, FLOOR(0.3;0.1) comes out one step too low, because 0.3/0.1 is 2.9999999999999996. It should return 0.3, as a spreadsheet user expects.

Right now the FLOOR calculation divides the number (theValues[1]) by the significance (theValues[0]), applies Math.Floor to the quotient, and multiplies back. For 0.3 and 0.1 the quotient is 2.9999999999999996, so it floors to 2 instead of 3. Even when the quotient is right, the multiplication can leave noise in the product. A spreadsheet only ever shows 15 significant digits, so I round both the quotient and the final product to that precision. Formatting with "G15" and parsing back does this directly. An epsilon comparison would be a different kind of fix with a threshold I would have to pick, so I prefer matching what the spreadsheet itself holds.

A zero significance should still give NaN, though the round trip through the string format needs checking to confirm NaN parses back. The CEILING calculation has the same flaw with 1.1 and 0.1, so it gets the same treatment. A test should pin FLOOR(0.3;0.1) to 0.3, and the existing sign cases should keep passing.